Admins need the student-number code maintenance page (dm_xhbp) under system management to work. They should be able to reach it from the left menu, then add, edit and delete one number code per student category. The page's grid code should also build without ambiguity.

In the grid's item-bound handler, the page adds hover highlighting to data rows. For any item with ItemIndex >= 0, it casts e.Item to WebControl and sets onMouseOver and onMouseOut to change bgColor. The cast uses the bare name WebControl. Inside the Gmis.SysMsg namespace that name is probably ambiguous, or it binds to something other than the ASP.NET type; the imports and namespace contents still need a look. The fix is to fully qualify the cast as System.Web.UI.WebControls.WebControl. I prefer that to renaming whatever else claims the name or adding a using alias, because it is local and can't change resolution in other pages. Behaviour stays the same: header rows are still skipped, and the LinkButton1 delete lookup is untouched.

The test should log in as admin and check that leftmenu.aspx?ma=19 links to SysMsg/dm_xhbp.aspx. It should add a code for a category and confirm that a second code for the same category triggers an alert. It should then check that Edit preselects the category, that Update moves the code to another category, and that LinkButton1 deletes the row.